The mass change form still refers to the item-configuration fields for the price lookup code, abbreviation and note by their old Czech names. It also still calls the item list's mass-change operation by its old name. Those members are being given clearer English names across the project, so the form must follow or the build breaks. Loading the form, saving it, and running a mass change must work exactly as before. Values in these three fields must round-trip unchanged, and a failed mass change must still restore the cursor and show the list's error message.

Right now the form reads and writes ConfigJineUdaje fields in two matching blocks. The first block loads values into the text boxes. The second copies the text boxes back into the config object. Three of those fields use the old names PLU, Zkratka and Poznamka. Later, the form runs the mass change by calling PolozkyInnerList.CalculateAndCheckPolozkaMassChanges. It passes ChangesType, the change value, the options, the "only selected" flag, two out parameters and a trailing false.

The cause is a project-wide rename. The config properties are becoming PriceLookupCode, Abbreviation and Note, and the list method is becoming ApplyMassChange. The same effort is touching DocumentForm, which gets new names for editor members and address boxes, and CurrencyPreviewForm, which switches to GetCurrencySymbol. Once those members carry new names, every reference here has to move with them. This form only consumes them; it holds no logic of its own for these fields.

I will only repoint the references. The text boxes keep their names: TextBoxPLU, TextBoxZkratka and TextBoxPoznamka. Renaming controls would pull the designer file into the change and mix UI churn with the model rename. I also considered leaving forwarding aliases under the old names on the config class and list class. That would keep this file untouched, but it would leave two names for each member and work against the purpose of the rename. So the load block and the save block must both switch, and they must stay symmetric. Updating only one side would compile against neither the old members nor the new ones.

For the mass-change call, the argument list and its order stay as they are. ChangesType, changeValue, changeOptions and useOnlySelected keep their positions, and so do the out parameters showPanelInfoText and infoTextPanel and the final false. The failure branch also stays the same. It resets the cursor to Cursors.Default before calling AppMessage with PolozkyInnerList.ErrorMessage, because the early return skips the reset that happens later. I need to confirm the renamed method still fills ErrorMessage on failure and still returns false in the same cases. The name ApplyMassChange drops the "check" wording, but the boolean contract this code relies on has to hold.

Other code still needs a look. The rest of the project may reference PLU, Zkratka, Poznamka or CalculateAndCheckPolozkaMassChanges, for example in the item import or export code, in reports, or in other edit forms. Each of those has to be updated alongside this one. In DocumentForm there is an itemList call that passes a mass-change type enum with the VAT-rate change value. It probably goes through a related list operation, so I should check whether it is affected. Nothing in this form tells me whether these property names are also used as persisted keys, such as column names or serialized settings. I should verify that, because renaming a persisted key would break stored data, not just compilation.

Tests should pin down the round trip. Set values for the price lookup code, abbreviation and note, open the form, save without edits, and check the config object holds identical strings. The other fields in the same blocks, such as Katalog1 through Katalog4, CarovyKod, KodPolozky, TextMJ and Identifikatory, should round-trip as well. A second test should force the mass change to fail. It should check that the cursor returns to default, the list's error message is shown, and the method exits before the later steps run.